The shared error-details dialog still carries the old "Sila" name, while the rest of the product has moved to the Velrato naming. The user card form and many other forms still point at the old name, so the codebase is inconsistent and the old name keeps spreading into new code. I want every place that shows this dialog to use the Velrato-named dialog. Users should see exactly the same messages, icons and behaviour as today. The point is a consistent codebase that builds cleanly once the old name is gone.

FrmUser routes its failure reporting through the shared error-details dialog in several places. In SaveUserCard it calls ShowResultFailure when the save outcome is unknown, after blocking native writes and syncing the delete button. It calls ShowFailureWithSeverity with an InvalidOperationException wrapping userWrite.ErrorMessage and userWrite.DiagnosticCode when the write was not committed. It calls ShowResultFailure again with an Information icon when the write committed but NeedsRefresh is set. BtnDelete_Click uses ShowResultFailure when ValidatedDelete is not committed. BtnSelectImage_Click uses ShowFailureWithSeverity after clearing UserSingPath.Text when the image copy fails. Every one of these calls goes through the FrmSilaErrorDetails name.

The need is a naming one. The dialog is moving to the Velrato name, and FrmUser is one of many callers that has to follow. Other forms call the same entry points, including ShowOpaqueFailure in the naql list form and ShowFailureWithSeverity in the scanner, archive preview, sub-ledger, alerts centre and others. All of them need the same treatment, so I handle FrmUser as part of that sweep.

I could leave a thin class under the old name that forwards to the new one, so callers can move over gradually. I don't want that. It keeps two names alive for one dialog, and new code would keep picking whichever one it finds first. Pointing each call site straight at FrmVelratoErrorDetails is mechanical, and the compiler catches any site I miss once the old class is gone. The method names and signatures stay as they are, so only the class qualifier changes.

The arguments must stay exactly as they are: the Arabic message text, the detail string or exception, the source tag such as "FrmUser.SaveUserCard", the owner Me, the diagnostic code and the MessageBoxIcon. That way users see the same thing. The surrounding control flow also stays as it is: NativeWritesBlocked, SyncDeleteButton, SetUserStatus and the Exit Sub paths. One catch branch in the save path shows an XtraMessageBox directly rather than going through the error dialog. It stays untouched, because it never referenced the old name.

Beyond the call sites, the dialog class itself has to carry the new name, along with its designer partial and any resource file tied to the form. I still need to check for other ways the old name could be reached: My.Forms-style default instance access, string-based form lookups, and comments or docs that mention it. After the sweep, a project-wide search for FrmSilaErrorDetails should come back empty. If anything builds the name by reflection or from a string, the compiler won't flag it, so that needs a deliberate look.

For verification, the build is the first check, since any missed reference fails to compile. Beyond that, a test or manual pass should confirm the dialog still receives the same arguments. The unknown-outcome and not-committed save paths should show the Exclamation icon. The NeedsRefresh path should show Information. The delete and image-select failures should still report their respective source tags. A test that forces userWrite into each state and asserts the icon and source tag passed to the dialog would pin this down. So would a check that UserSingPath.Text is empty after a failed copy.